Property set row caches can be fetched two ways: a public lookup by set name and a separate internal lookup by the set object. We want one public, documented path by name, and renaming rows on a forced name save must keep working.

When `forceSaveName` is set and `NameFormula` is not blank, this code loads the `PropertySetTable` by `Id`. It then gets the row cache through the overload of `CacheFactory.GetCache` that takes the set object, filters it to `Asms2PropertySet` rows, recomputes each `Name` from the formula and saves. That overload, which picks the entity type's rows or the set's own table, is being folded into `GetCache(string propertySetName)`. The doc comment moves with it. So here I pass `set.Name` and go through the single public entry point. I do not keep a second overload for convenience, because the aim is one path.

The name lookup matches with a case-insensitive comparison and takes the first match, throwing `ArgumentException` if none exists. Because of this, two sets whose names differ only in case could probably resolve to the wrong one, which is worth a check. A test should force a name save with a formula and assert that every row of that set, whether it comes from an entity type or the set's own table, gets the evaluated name and is saved.